The host code that builds scenes by hand keeps several near-identical private helpers for making a named child GameObject, plus matching label and button helpers. The menu has one set, the Facebook menu parts have another, and other builders probably have more. They have already drifted apart: one set accepts a null parent for root objects and the other does not. I want every scene builder to go through a single shared way of creating child objects and text labels, so fixes and behaviour stay in one place. The hierarchy each builder produces must stay the same.

Right now this part of the main menu builder makes every object through MenuObject. That helper creates a GameObject with the given name, parents it to the given object without keeping world position when a parent is given, sets the active flag (true by default), and returns it. MenuLabel, MenuSpriteButton, the robot bones and upgrade slots, the inventory, store, difficulty toggle, share button and the recharge and refill pop-ups all depend on it. A few calls pass null as the parent on purpose, for the root objects "HangarDust" and "QualityCheck".

The Facebook builder has its own private Child, Label and MenuButton that repeat the same work. Its Child calls parent.transform with no null check, so it cannot make a root object. The pose editor builder calls MenuObject too. That gives two copies of the same idea with different rules, which is the drift I want to remove.

My plan is to make GameScene.Child the only object factory and delete MenuObject and the Facebook copies. GameScene already seems to be the shared scene-building home, so putting the helper there fits better than moving MenuObject into the Facebook class. It also seems wrong to keep MenuObject as a thin forwarder, since that leaves two names for one thing. Everything else here can stay as it is: MenuText and MenuButton in Scenes now go through GameScene.Child and become internal, so the Facebook code can call Scenes.MenuText instead of its own Label. MenuLabel and MenuSpriteButton stay private in this file because only this file uses them.

The main edge case is null parents. Before any root-level call relies on GameScene.Child, I have to make sure it does what MenuObject did: a null parent means no SetParent, so the object stays a scene root. Otherwise the "HangarDust" and "QualityCheck" lines here, and "Main Camera", "Robot" and "RobotRotation" in the other builders, would throw. The default for active has to stay true, and the object must be deactivated only after it is parented. Pop-ups such as "InventoryPopUp", "StorePopUp", "RechargeItemPopUp", "RefillInfoPopUp" and "CardPacks" are built inactive, and components added to them must not wake up early. Parenting with worldPositionStays false also has to stay, so local transforms don't change.

Outside this file, the Scenes file that held MenuObject, the Facebook menu file and the pose editor builder all need the same swap, and so does any other builder that still calls MenuObject. Once MenuObject is deleted, any caller I missed will fail to compile, which makes the leftovers easy to find. I also need to check for name clashes, because the Facebook class used to have its own MenuButton and Scenes has one too.

For tests, the thing to pin down is the hierarchy each builder produces. Object names and parent paths such as Robot/Chest/Head/UpgradeHead should match. Initial active states should hold: the pop-ups and "CardPacks" inactive, the rest active. Root objects created with a null parent should have no parent. It is also worth asserting that labels made through MenuText end up with the given text, and that the Facebook connect button still gets its "ExtraCoins" and "Text" children.